The wrapper for a PDF red/green/blue component array is named `RgbColor` in namespace `RgbObjects`. That reads like a colour value, not an array node wrapper. It is easily confused with the plain colour values the accessors expose. The type and its namespace should be named for what they are, an array wrapper, everywhere they are used.

Today the outline item's `Color` property reads the `CacheKey.C` array from the root record and wraps it with `RgbColor.CreateFromPOS`, or returns null when the entry is missing. That factory caches one wrapper per array node in the node's annotation. The class derives from `PdfArrayBase`, so it really is an array wrapper. Calling it `RgbColor` clashes conceptually with the red/green/blue values that `RgbAccessor` and the outline node's colour setter deal in. I am renaming the type to `RgbArray` in namespace `RgbArrays` rather than adding an alias. An alias would leave two names for one thing.

This is a pure rename, and behaviour should not change. This file needs only the using directive, the property type, the local variable and the factory call updated. The other uses need the same treatment: the outline node, the formatting colour properties, `RgbAccessor`, and doc comments that mention the old name. Any remaining reference to `RgbObjects` elsewhere probably still needs a look. A test should pin down that `Color` still returns null without a `C` entry, and returns the same cached instance on repeated reads.